In the 3WA breaker test, the memory-test group never includes bit 31 of actionAlarmBitField, because iteration stops before reaching it. Bit 29 is also wrongly counted as a memory-test bit. The memory-test list should hold exactly the intended bits, including bit 31, so the test checks the right alarms.

The loop over actionAlarmBitField runs while i <= 29. So the case 31 label in the switch is dead code, and bits 30 and 31 are never read. The same memory-test arm also lists case 29, which puts bit 29 into memoryTestBoolList even though it does not belong there. The result is a memory-test list with one wrong bit and one missing bit. The old comment even admits that bit 31 is never reached. Keeping 29 as the bound and dropping case 31 would only hide the problem. The fix is to extend the bound to 31 so the case label takes effect, and to take 29 out of the memory-test group.

Extending the bound means bits 30 and 31 now go through the switch, and bit 29 leaves its old arm. I still need to check where bits 29 and 30 land. They may go to another group's case or to a default branch. I also need to confirm that actionAlarmBitField has at least 32 entries so index 31 is valid. A test should check the exact contents and count of memoryTestBoolList: bit 31 is present and bit 29 is absent. It should also check that transducerTestBoolList is unchanged, unless bits 29 or 30 are meant to move into it.